The user screen refuses to block or delete the user who is currently logged in, and it shows a warning instead. The administrator wants to manage that account the same way as any other, blocking or deleting it without this restriction getting in the way.

Right now the update branch of saving returns avisar("No puede bloquear al usuario con el que inició sesión", false) when usuarioActual equals Principal.usuario and estatus is 1. borrar() rejects the same user with its own message. These guards are the only thing stopping the operation: past them, saving calls modelo.actualizarUsuario, and borrar() calls modelo.borrarUsuario and then clears usuarios_permisos for that user. Dropping both checks lets the session user go down the normal path. I keep the line that refreshes Principal.IMPRESORA_TICKET when the edited user is the logged-in one.

Edge case: after this, the session can stay open for a user who is now blocked, or who is deleted and has no permission rows. I have not checked how the rest of the app reacts to that, so it still needs a look. The existing test currently expects borrar() on "admin" to fail. That assertion has to go, and the test should be renamed to match. The test still needs to confirm that a duplicate user is not saved and that deleting "cajero" succeeds.